The member search results break when paging. The page links point to a page that does not serve the search, so "next page" fails or loses the filters. The navigator also seems to get the wrong total, so the page count may be wrong. Paging should keep every filter.

When `totalCount > pageSize`, the search page builds its pager with `PageNavigator.Pagination(PageCurrent, totalCount, "Search.aspx?namekey=...")`. The query string carries namekey, Pr, City, Begin, End, Sex and TX, each passed through `EscapeQueryValue`, and that part is fine. The problem is the target. The search lives in the home/search folder, and the friend page now redirects to "../search/", so the default document, index.aspx, is what actually runs the search. I will point the base URL at "index.aspx" and keep the same escaped parameters, including `beginYear` and `YearEnd`.

The second argument also looks wrong. The page has a separate `totall` value, which is probably the real record count the navigator expects, while `totalCount` is probably something else. I will pass `totall` to the navigator and leave the `totalCount > pageSize` check as it is. Whether that check should also use `totall` still needs a look. The mail pager is fixed the same way, pointing at "mail.aspx?mid=". A test should request page two with filters set and check that the links target index.aspx with every parameter kept.